When a new tax invoice is saved, the sale lines it declares are not linked to it. Nothing then records which receipts an invoice covers, so later screens and reports cannot tell which sales have already been invoiced. Saving a new invoice should also record that link under the invoice's new number.

SaveData on a TMHeader whose RowState is Insert assigns a new HNumber and queues one command per shown invoice line into paramList. A changed invoice only updates its e-filing fields (EDI_YN, EDI_Code, EDI_State, EDI_Employee) by number. The header already carries POSDList, the sale lines the invoice declares, but SaveData ignores it, so those lines never point back to the invoice. I will add a loop over header.POSDList in the insert branch. For each line it queues a call to a linking procedure with @HNumber and the POSD key columns (Store_CODE, POS_CODE, HDATE, BillType, HNO, SNO), passed through the existing AddParameters helper. Because these go into the same paramList as the header and its lines, they probably run in the same batch, so a failure would not leave a half-linked invoice.

The loop has to come after the line loop, once HNumber is set. An empty POSDList should simply link nothing, but I still need to check that the list is never null. The stored procedure is new and has to be written to set the invoice number on the PB_POSD row that matches that key. The doc comment needs updating too. A test should save a new invoice with two receipt lines and check that both rows carry the invoice's HNumber and that other lines do not.